Across the UI code, calls that clone prefabs through TG.Instantiate still wrap the result in an explicit (GameObject) cast, and a few spots carry other needless casts. This clutters the code and hides the real types. The wanted outcome is the same behaviour with the cast noise gone.

In this class, both the pattern-image loop and the item-box loop clone a template with TG.Instantiate and then cast the result to GameObject before setting its name, parent and layer. The other call sites work the same way. Removing the cast only compiles if TG.Instantiate returns GameObject when given a GameObject. I probably need to confirm that on TG itself, maybe a generic or typed overload. If it still returns Object, every cleaned-up call site breaks. Other casts in nearby files, such as (Component) on a Transform or (object) on a format argument, are redundant in the same way and can go too.

I am leaving the arguments alone. The second argument stays true here. Naming, parenting and layer assignment also stay as they are, so runtime behaviour should not change. That is why this pass is purely mechanical. Every other TG.Instantiate caller in the project still needs a look to make sure it compiles against the return type. A test only needs to pin down that the build succeeds and that the cloned boxes still get the expected name, parent and layer.